In the save/restore code, the local that holds whether the privacy policy has already been shown is named `desktopRuledOut`. That name has nothing to do with the value it carries and misleads anyone reading the save/restore logic. It should be renamed to say what it actually holds. Behaviour stays the same.

In SaveRestoreGame, the method reads `PlayerPrefs.GetInt("showedPrivacyPolicy", 1) != 0` into a bool called `desktopRuledOut`. Later it writes that bool back with `SetInt("showedPrivacyPolicy", desktopRuledOut ? 1 : 0)`. The comment above the read already explains the value: a missing key counts as already shown. The name talks about ruling out a desktop, which is unrelated to this key. It makes the round-trip look like it might carry some platform logic. I'm renaming it to `privacyPolicyShown`. That matches the pref key and the comment, and it follows the same pattern as the neighbouring `tutOffered`.

This is only a rename of a local variable. The key string, the default of 1, and the `? 1 : 0` write-back all stay exactly as they are, so stored prefs keep their meaning. I will rename both the declaration and its single use together. I'll search the file for any other reference to `desktopRuledOut`. Other files may be changing alongside this one, so I'll grep the project too, but a local can't leak outside this method. No new test is needed beyond the existing save/restore round-trip. If any test already checks that `showedPrivacyPolicy` survives a restore, including when the key is absent, it should still pass.